When a player opens the options screen before ever choosing a language, the screen applies whatever language the saved-preference default happens to be, not the one the game is actually running in. The option panel should reflect the current game language until the player picks one.

In the options script the panel's setup reads the language with PlayerPrefs.GetInt(SAVEKEY.LANGUAGE_TYPE) and passes the result to SetLanguage. If nothing has been saved under that key yet, GetInt returns 0. The code then casts 0 to LANGUAGE, which is whichever enum member sits at 0. That value may not match the language the game picked at startup. So a fresh install can show one language in the options panel while the rest of the UI runs in another.

The smallest fix is to pass GameManager.tempLanguage, cast to int, as the default in the GetInt call. That way an unsaved key falls back to the language the game is already using. Saved choices still win. I don't want to write the key here just to fill it in, because that would turn a fallback into a persistent setting without the player choosing it. I should check that tempLanguage is set before this panel can open. A test should open options with the key deleted and confirm that the language shown matches tempLanguage.